Model objects in the vSphere bindings are not equal even when they are identical. Two instances deserialized from the same JSON, or a deep copy of an instance, fail Equals. The cause is that extra, unmapped JSON properties are compared by reference. Value-based equality should also cover those extra properties, and GetHashCode should stay consistent with it, so that the models work in dictionaries, sets, deduplication and test assertions. The same fix is needed in every model class that carries additional properties.

In each model's Equals, every typed property is compared by value, using Equals or SequenceEqual. The last clause, however, is `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference comparison. Two separately constructed or deserialized objects never share that container, so Equals returns false whenever both sides have one, even when the contents match. GetHashCode has the matching fault: it mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. Equality and hashing are therefore wrong together.

The unmapped properties are held in `_jsonExtensionData`, which is probably a Json.NET token. The natural fix is to compare that backing field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so they agree with each other. Going through `AdditionalProperties` is less attractive, because its type still needs a look and it may be a fresh wrapper or view on every access. A dictionary SequenceEqual would also be order-sensitive and would not recurse into nested values. `JToken.DeepEquals` accepts null on both sides, so two objects without extras still compare equal, and one with extras against one without compares unequal. The hash stays guarded by the existing `AdditionalProperties != null` check. Whether `_jsonExtensionData` can be null while `AdditionalProperties` is not needs a look, but the comparer is expected to hash a null token without throwing.

This file holds several model classes, and many others across the namespace share the same generated pattern. All of them must change the same way, or equality will be inconsistent between types. Each file also needs `using Newtonsoft.Json.Linq` where it is missing. Tests should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. They should also check that differing extra values make the objects unequal, and that objects without extras still compare equal.